When an image is selected, the tool always prints "No ContentControl is associated with the selected image.", even when a content control did supply a tag for it. That contradicts what was actually found and confuses users. The message should appear only when no content control provided a tag.

Right now, once an image is selected, the code first tries to get `wordInfo` from a content control. If that yields nothing, it falls back to the inline shape's alternative text and title. After both steps it writes the "No ContentControl is associated" line unconditionally, and the comment even says so. The message is meant to report whether a content control was found, so printing it every time is just wrong. I can't test `wordInfo == null` at the print site, because the alt-text fallback may fill `wordInfo` in by then. So I record whether a content control produced `wordInfo` before the fallback runs, and gate the message on that flag. This keeps the message true to its wording: it still prints when alt text supplies the tag but no content control did.

The comment needs to be rewritten to match. A test should cover three cases. An image tagged through a content control should not print the message. An image tagged only by alternative text should still print it. An image with neither should print it.